When a user's host descriptions are saved in "modifyUser" mode, only the last entry of the list is written. The caller works around this by sorting the host's own entry to the end, so the changes to every other host are lost. Separately, saving one web user's data rewrites the XML file with only that user, which drops every other web user's stored data. Saving should update every host in the list and leave other users' entries untouched.

In WriteHostDescriptionsXML, the "modifyUser" branch loops over hDList and splits each entry on '|'. In practice it ends up replacing a single host's entry, so only the last item counts. The caller knows this. A comment there says the writer rewrites only the list's last entry, and the caller orders HostDesc so that HostDes.Trim() comes last. That hides the bug for the host's own entry but silently drops the rest. Rather than rework the body of the single-entry path, I'll have the method detect hDList.Count > 1 and call itself once per host with a one-item list, then return. The existing per-entry logic then runs unchanged for each host, and the caller can pass HostDesc as it is, without the OrderBy workaround. One thing still needs a look: each call must read the state the previous call wrote, or later hosts would overwrite earlier ones.

The user-file writer deletes xmlFilePath and writes a fresh document holding only the current user's node, named by the encoded userbyte. I'll load the existing file into an XmlDocument before deleting it. Then, before closing the root element, I'll copy back every child of /CalvaBex whose name differs from userbyte, since the current user's node is freshly written. If the file doesn't exist, the document stays empty and nothing is copied. A test should save two users in turn and check that both survive. It should also save several hosts at once and check that every host's entry changed.